Some names in the options code are misleading or cryptic. The backing field for the persisted user-control values has an opaque abbreviated name. The Content default attribute repeats a literal instead of the constant it claims to match. I want names that say what they hold, so the code is easier to read and maintain.

In UserScreenOptions, the list behind UserControlPersistValues is stored in a field called _usps. That name tells a reader nothing. Content's DefaultValue attribute is given the literal "", while the summary says it matches ContentDefault. If someone later changes ContentDefault, the attribute would quietly drift away from it. A serializer that honours DefaultValue would then skip or write Content wrongly. Passing ContentDefault itself works because it is a const string, which is allowed as an attribute argument. I rename the field to _userControlPersistValues. Only the property's getter and setter touch it here, though any other use in the class still needs a look.

The public property name stays as it is, so serialized data and callers are unaffected. The same cleanup runs alongside in other files. The RemotingOptionsControl parameter computerName is really the default channel and gets renamed. GetVaraibles is misspelled and its test caller has to follow the new spelling. No behaviour changes, so existing tests should pass once they use the renamed method.